The order detail screen has several reliability problems. If a user opens the cancel confirmation and taps "No", the cancel buttons can stay unusable. The same happens to the price-detail area after its popup is closed. The cancel popup crashes or silently fails when an order has no start date or its parent order cannot be found, and the user gets no feedback. Database connections are left open. The route is computed but not drawn on the map, and route errors are either swallowed or raised off the UI thread. I want these flows to stay usable, show an error when something fails, and draw the route.

The cancel-order area uses `linear_huy0` and `linear_huy1`. They are probably disabled on tap to stop double submissions, and the popup-building code re-enables them in its `finally`. The confirmation dialog's negative button runs an empty lambda, so when the user declines, nothing turns those views back on. They likely stay disabled until the fragment is rebuilt. The fix is to set both to enabled inside the "No" handler. The price popup has the same pattern: `linear_money` has to be re-enabled when that dialog goes away. Hooking the dialog's `DismissEvent` covers the back button, tapping outside and any close button, which is better than patching each exit path.

In the cancel popup, `order.StartDate.Value` throws when the date is null. I'll format it with null propagation and fall back to an empty string. For periodic orders, the parent `BeanOrder` lookup uses `FirstOrDefault()` and then reads `resultOrder.OrderId` without a check. A missing parent row throws there. I'll guard both label assignments with a null check, so the periodic type and cancel count still show even when the parent is missing. Inside that guard, `resultOrder.StartDate.Value` is still dereferenced directly. I should probably make it null-tolerant like the outer date formatting, so a parent row without a start date doesn't throw.

Today the surrounding `catch (Exception)` is empty, so any of these failures just leaves the popup unshown with no trace. I'll catch the exception as `ex`, log it through `CmmFunction.logErr`, and show a dialog using the existing `MAIN_ERROR_NOTICE` / `TITLE_ERROR` titles. The existing `finally` still re-enables the cancel buttons.

Several methods open `new SQLiteConnection(CmmVariable.M_DataPath, true)` and never close it: the parent-order lookup by `parentId`, the service-type lookup that fills `tv_loaidv`, the status-related query, and the periodic cancel query. The query results are materialized lists, so I can call `db.Close()` straight after the reads, before using the data. Wrapping each in `using` would also handle exceptions, but that means re-indenting larger blocks. An explicit close keeps the change small. The catch is that an exception thrown between opening and closing still leaks the connection, so these spots still need a look later.

In the route code, the existing polyline is removed, the points are deduplicated and the length is computed, but `mMap.AddPolyline` is never called. The route just disappears. I'll add a new polyline from the distinct `arrayll` and store it in `polyline`, so the next refresh removes it correctly. The failure branch calls `CmmDroidFunction.showDialog` from inside what looks like a background callback. Showing a dialog off the UI thread will throw, so I'll marshal it through `myActivity.RunOnUiThread`. `AddPolyline` also touches the map from that same callback, so I need to confirm it runs on the UI thread too, or wrap it as well. The outer catch is empty too. It should log the exception and show the map error dialog. Exceptions thrown inside the async lambda won't reach it, though.

For testing, I mostly need manual or UI-test scenarios. Tapping "No" on the cancel confirmation should leave both cancel buttons enabled. Closing the price popup in any way should re-enable `linear_money`. Opening the cancel popup for an order with a null start date, or for a periodic order whose parent is missing, should not crash. When a route loads, a polyline should be visible. A forced route failure should show the error dialog without a threading crash.